In the GAF.Core vertex-building code, a local that holds an IGAFObjectImpl is named gameObject. That name reads like a Unity GameObject and misleads anyone working on the transform math. It should be renamed to say what it really holds, and behaviour must not change.

In this branch the code builds a fresh four-element vertices array for _State. It fills the 2D affine part of an identity Matrix4x4 from a, b, c and d, with c placed at [0,1] and b at [1,0]. It then transforms each entry of the impl's initialVertices with MultiplyPoint3x4. The impl is fetched from _Objects[_State.id].impl into a local called gameObject. In Unity code that name suggests a GameObject, but the value is the object implementation. A sibling block in another file is being cleaned up the same way, so the two should use one name.

I'll call it objectImpl and update both uses inside the loop: the Length bound and the indexed read. Nothing else changes. The matrix entries, the loop bounds and the four-slot array stay as they are, and the output should be identical. A test is hardly needed. If one is wanted, it should check that the vertices come out the same for a known a, b, c, d and initialVertices.